Saving a vehicle for a client account through the IOT_InsertarVehiculoPorCuenta procedure converts the owner, station, user, client and account identifiers to Int32 before sending them. That forced conversion is unwanted here. The identifiers should be passed to the procedure unchanged, so that vehicles are inserted with the caller's values exactly as given.

Right now the block that builds the IOT_InsertarVehiculoPorCuenta command wraps each of idPropietarioEDS, idEstacion, idUsuario, idCliente and idCuenta in Convert.ToInt32 before calling AddWithValue. That pins every one of those parameters to an int, whatever the variables hold. If one of them holds a value that doesn't parse or fit as an Int32, the conversion throws before the procedure is even called. The fix is to hand each variable straight to AddWithValue, so the parameter type follows the variable. The remaining parameters, such as NombreCliente and NombreCuenta, already pass model values directly and stay as they are.

I'm not declaring explicit SqlDbType parameters, because the rest of this command uses AddWithValue as well. The catch is that the procedure's parameter types and the variables' declared types now have to agree. I'll check how these variables are declared and what the procedure expects; a string variable would probably go as nvarchar and lean on SQL Server's implicit conversion. A test should insert a vehicle with ordinary ids and confirm the stored row carries the same values.